The student screens lose data and lack test coverage. On the student form, when a course line is added or lines are removed, the grid redraws without each line's venue (offset) text, and removing lines also drops the chosen payment type. Saving then stores blanks. On the client-facing student page, the "View PDF" certificate button builds the report but never returns a document. I want both fixed so the values survive and the client gets the PDF. I also want tests for student search, status, course completion and client login, and the leftover debug file dumps removed from the tests.

The student form rebuilds its course grid on each postback. It walks the existing rows, copies control values into a fresh `addednewrow`, and adds that to `dtable` before rebinding. In the add-row path it copies `Dics_Type`, `Course_Amt` and `Vat` from `ddlDisc`, `Hid_CourseAmt` and `Hid_vat`, but not the venue text in `txtOffSet`. The remove-lines path copies the same fields and skips both `txtOffSet` and the `cboPayType` selection. So after either action those controls come back empty or at their defaults. The next save writes that loss into `com_stu_course_mst_t`, where the removal test already reads `pay_type` and `venue_name` back.

The simplest fix is to copy the missing columns in both loops: `Venue_Name` from `txtOffSet` in each, and `Payment_Type` from `cboPayType` in the removal loop, converted with `CInt` the way `Dics_Type` is. I could stop rebuilding the table from controls and keep the data in view state, but that touches every handler on a large page. Matching the existing pattern keeps the change small and consistent. I still need to check that the rebind reads those two column names back into the same controls. If it uses different names, the copy does nothing.

On the client page, `StudentClietnt` sets the report parameter to `studentCourseId` and creates a `ReportRuntime`, and then the handler ends. Nothing is written or sent. I will save the report with `SaveReport` under the course id, then redirect to the `CrtificatePDF` app setting with the id and ".pdf" appended. This follows the pattern that setting appears to serve. One thing to check is that the saved file lands where that URL resolves. A test that only checks for a redirect would miss that.

The existing student tests need adjusting. The create test should select a school first and see course names appear. Ticking `chkNoVAT` should drop the amount from 1815.00 to 1500.00, and the saved line should hold 1500 with `currency_id` 1. In the edit test the second line now gets a course date before saving, because a realistic line has one. After removing it the page should show two `cboCourse` matches instead of three, with no "---Select---" check on that row. I will also drop the debug write of the page HTML to a temp file, and the similar DEBUG dump in the invoice tests.

The new tests cover the untested screens. Search_student gets search by name, sorting by Name both ways, paging at 10 rows, deleting only ticked rows, `?query=y` restoring the last search, and redirect to HomePG.aspx for a user without rights. Student_Status gets school default, course and date filters, and links for invoice and credit note. It should offer a certificate only to the completed line, and that certificate should render through Report_View. CourseCompletion gets filter, tick and save, then checks that `course_complete` becomes 'P'. LoginClient gets both login forms and a wrong birth date kept on the login page.

The PDF test is the one that pins the client fix. It posts `hidCoursePDF` with `HidBtnViewPDF` and follows the redirect. It then expects content type application/pdf, bytes starting "%PDF", and the student's name in the text. There are also negative paths. A save without a first name must fail with "Data Save Failed" and insert nothing. An invoiced student must refuse both a line change and deletion with the existing messages, and the amount must stay 1815.